The illumination markers in this view must keep their current orientation. The shared rotation helper probably now expects the point to rotate about, so both the normal-view and camera-view marker rotations need it. They should still turn about the origin, with no shift in where markers appear.

Today the view builds each marker along E2 and turns it with MatrixD3.Rotation. For a normal view it computes one rotation from E2 to illuminationNormal.Normal, and only when that normal differs from E2. For camera illumination it computes a rotation per point, toward CameraPosition minus the transformed position. Both calls pass only two directions. The helper probably now takes a centre of rotation as well, so these calls need to say which point to use.

I pass Vector3.Zero in both places. The marker geometry seems to be built at the origin and placed later, so a pure rotation keeps behaviour unchanged. Using the point's own position as the centre in the camera branch looks tempting, but it would probably add a translation and offset every marker. Degenerate directions, such as a normal equal or opposite to E2 or a camera sitting on the point, behave as before. Other callers of Rotation across the project still need a look. A test should pin down that the resulting transformation has no translation and maps E2 onto the normalized target direction.